Alarm state commands built by SceneBuilder send the wrong fade time to devices. The fade value is passed as a raw cast instead of in the millisecond units the device protocol expects, so alarm fades run at the wrong speed or are cut short. Alarm fades should match their configured duration, both when setting an alarm state directly and when transitioning between states.

Both places in SceneBuilder that build alarm commands through ChannelCommandFactory.CreateSetAlarmState pass the fade as (uint)state.FadeTime or (uint)destination.FadeTime. That only reinterprets the number. It does not convert it to the millisecond value the protocol wants. If FadeTime is held in another unit, the device gets a duration off by a whole factor. A bare uint cast also truncates fractions, and a negative or out-of-range value would turn into a meaningless number. DeviceProtocolHelpers already has ToMilliseconds, sitting beside ToDeviceKey, which these calls already use. Sending both fade values through it keeps the unit handling in one place, so I don't write my own multiply-and-cast here. I should still check how ToMilliseconds handles negatives and overflow, and whether other command builders in this class use it for fades too.

The fix is the same at both call sites, the single-state path and the origin-to-destination path. Priority, options and the origin lamp options stay as they are. A test should build an alarm command with a known fade, including a fractional one, and check that the value passed to CreateSetAlarmState equals the expected millisecond count for each path.